The MCP tool plumbing handles more than our tools use. It maps many property types into the input schema and has special handling for missing arguments. We want tool inputs limited to string properties, so the loader, invoker, registry and echo test stay small and easy to follow.

Today the invoker treats Undefined or Null arguments as no input and falls back to Activator.CreateInstance on the input type. McpToolLoader maps string, bool, integer and floating types to matching JSON schema types, and anything else to "object". If inputs are only strings, that mapping and fallback are dead weight. So I am reducing the invoker to a single arguments.Deserialize call, having the loader always emit "string", and updating the loader's summary to match. RegisterTool's null guard goes as well. One consequence: null or absent arguments now go straight to the deserializer. What happens then depends on the existing catch, and I need to check that path rather than assume it.

The echo test tool has to follow. It loses Count and Loud, gains a string Note, returns Text plus Note, and uses Text "wait" to trigger the delay for the cancellation test. The schema assertion should expect text and note as strings with text required. The theory keeps the case-insensitive, boom and array cases. It drops the null and bad-count cases, since those exercised behaviour that no longer exists.